A life power-up can vanish even though the player never touches it. Any collision with a LifePowerUp removes it, and every power-up collision lowers the remaining life allowance. Only a player touching a power-up should collect it, and only life pickups should use up the allowance.

In Enemy.OnCollisionEnter the condition mixes && and || without parentheses. It reads as "player hit a PowerUp" or "this object is a LifePowerUp". So a life power-up that touches another spawned object, such as an enemy or another power-up, unspawns itself. The same branch then decrements gManager.maxNewLifes for any pickup, including ordinary PowerUps. I'll group the two tag checks so the collider must be tagged Player. Inside, maxNewLifes is decremented only when the object's tag is LifePowerUp. Unspawning still happens for both kinds.

In this rules test, the spawn test puts a star, a life power-up, another power-up and an enemy all at one spot. So I keep a reference to the life object and let the game run briefly ("wait 0.1"). Then I assert that it is still active and that maxNewLifes is still the 0 the test set. Elsewhere, the angel pickup test should check that maxNewLifes drops by exactly one when a life is actually collected.